Return entries entered on this form are saved with the wrong date. Whether a return row is added or edited, its IRDate comes from the issue date picker rather than the return date picker. Separately, returns of the type labelled Cut Piece, and the next return type after it, go under the wrong category. Returns should carry the date the user picked for the return and land in the correct Cut Piece category, so return records and reports stay accurate.

In the return handling, both branches (editing the row at GridReturnIndex when IsEditReturn is true, and building a new row from dtReturn.NewRow()) write IRDate from dtpDateI.Value. The "I" suffix probably marks the issue-side picker, while everything else in these branches reads return-side controls such as cmbTypeR. So this looks like a copy-paste slip from the issue code. The fix is to read dtpDateR.Value in both places. If I changed only one branch, edited and newly added rows would disagree. I should also check how the row is persisted later, in case something else reads or overwrites IRDate.

For cmbTypeR.SelectedIndex 3 (commented Cut Piece) and 4, CatID is set to 10. I'm changing both to 6, on the understanding that 6 is the Cut Piece category. That is worth checking against the category data or other places that assign Cut Piece. Both branches set CostUnitID to 0 and MetalTypeID to 1, and those stay the same. The matching type-3 and type-4 CatID assignments in the new-row branch still need a look, so edit and add agree.

A test should pick different dates in the issue and return pickers, add and edit a return, and confirm IRDate matches the return picker. It should also confirm CatID is 6 for types 3 and 4 in both paths.